The pre-game booster UI code uses the ungrammatical word "Buyed" in several names. There is the local `isBuyed` flag in the item widget's cancel, click and refresh logic. In the start-game panel there is the `m_noBuyedPreGameProps` list and the `DisableNoBuyedUIProps` method. The misspelling makes the code harder to read and search, and it looks careless to anyone new to the UI scripts. These names should use correct English ("bought" / "not bought") across the pre-game item UI, and behaviour must stay exactly the same.

In the item widget, three places read `m_selectedImg.gameObject.activeSelf` into a local called `isBuyed`. `CancelObtainItem` uses it with `m_getButton.interactable` to decide whether to refund the coin cost. `OnGetButtonClick` uses it to toggle the selection, refunding coins when the item is already selected and consuming them when it is not. The refresh path uses it to decide whether the get button is interactable. The flag simply means "this booster is currently purchased for the next game". I'll call it `isBought`, which says that plainly.

The same misspelling shows up in the start-game panel, and I'll fix it there too. That panel has a private `m_noBuyedPreGameProps` list, a private `DisableNoBuyedUIProps` method, and another `isBuyed` local inside `FilterBoughtPreGameProps`. I'll rename these to `m_notBoughtPreGameProps`, `DisableNotBoughtUIProps` and `isBought`. "notBought" reads better than "noBought". It also sits alongside the existing `FilterBoughtPreGameProps`, so the vocabulary matches across both files.

This is a pure rename, so the risk is low but not zero. Locals are scoped to their methods, so those are trivial. `m_notBoughtPreGameProps` is private and not marked `[SerializeField]`, so Unity won't lose serialized data when it is renamed. Renaming a serialized field would have needed `FormerlySerializedAs`, but that doesn't apply here. `DisableNotBoughtUIProps` is private too. I should still search the project for any string-based references, such as `SendMessage`, `Invoke` or inspector-wired UnityEvents. Private methods are rarely wired that way, but it deserves a look. Public members like `m_selectedImg` and `m_itemType` keep their names, so other scripts are unaffected.

No test can observe the rename itself. The useful checks are that the project compiles cleanly and that the pre-game purchase flow still behaves the same. Selecting a booster should deduct its cost. Deselecting or cancelling should refund it. The get button should become non-interactable once the item is bought. Unselected boosters should still be disabled when the in-game prop list is built.